Loading a saved power setup sometimes leaves the cycle provider manager holding providers that are not fully restored. The manager takes each provider into its list while the setup file is still being read, and at that moment a provider's own state can still be incomplete. Anything that reacts to the list filling up may then see a half-built provider. The manager should only expose its providers once the whole saved setup has been read back.

Right now the serialization constructor of CycleProviderManager reads the parent setup and the IPWCycleProvider array. If the array is not null, it adds each entry to _existingCycleProviders right there. With ISerializable and the binary formatter, objects inside the array can still be partly built while this constructor runs, especially when the graph has back-references such as a provider pointing to the setup. The collection is an ObservableCollection, so those adds raise change notifications that can reach an object that is not ready yet.

My fix is to keep the array in a field during construction and move the adds into IDeserializationCallback.OnDeserialization. That runs after the whole graph has been read. I am choosing this over an [OnDeserialized] method to match what Block and ConfigSetupInfo are getting for the same problem, since both now implement IDeserializationCallback. A null array is treated as empty. After use, I clear the field so the temporary array is not kept alive and a second call adds nothing twice. The parent can still be read in the constructor because only a reference is stored.

The other classes in the graph need the same deferral. Block fills its input and output connectors late. ConfigSetupInfo rebuilds its channel ID lists late and then attaches channels. PowerWizardHardwareManager gains [Serializable], which it probably needs to be part of the graph. A test should round-trip a setup with several cycle providers. It should check that the count and order survive, that a setup saved with no providers loads without error, and that no collection-changed event fires for a provider that is only partly restored.